When the player shares a score to Twitter, the tweet URL has its text spliced in raw. Spaces, the "!" and the embedded link with its own "?" and "=" are not encoded, so the intent URL is malformed and the score link can be cut off or misread. The whole tweet text, including the link, should arrive as a single properly URL-encoded text parameter.

PostTwitter currently builds TWITTER_ADDRESS + "?text=" followed by the localized share_text1, the score, share_text2 and " http://iqapp.example/qi.php?qi=" plus the score, with no escaping at all. The doc comment even says nothing is URL-encoded. The nested "?" and "=" of the score link make the outer query ambiguous, and the spaces are not valid in a URL. The simplest fix is to wrap the whole concatenated text in System.Uri.EscapeDataString, so the text and the link travel as one value. EscapeDataString escapes reserved characters such as "/" and ":", which is what a single query value needs. The doc comment has to be reworded to say the text is URL-encoded.

I leave the Facebook URL as it is and keep its existing expectation in the test. The JobTests assertion for the twitter "[open]" line has to switch to the encoded form: %20 for spaces, %21 for "!", %3A%2F%2F, %3F and %3D. That pins down the exact escaping. While I'm in ShareScript I also destroy screenImage after EncodeToPNG so the texture does not leak.